Several test classes in MiraRa.Tests carry their own copies of the same setup and run code. Each one creates a temporary .mirara with the current database version and then reopens it. Each one moves into the scenario folder and runs Sistema0 the way VentanaEjecucion does. Several also parse aqtTablaCaudal.csv into columns. The copies already differ: one checks the exit code and one does not, and one checks that every row has the same width while another does not. I want a single shared way to create, run and read these test models, so that every test behaves the same way and a fix only has to be made once.

In this test class, Modelo builds the .mirara by hand. It makes a temp subdirectory named "modelo" and combines it with "modelo.mirara". It writes an XDVersion with VersionActualBaseDatos and then creates a second ArchivoZip on the same path, probably so the version is in place before the other Save* calls. Ejecuta opens the project through ModeloPrueba.Abrir, sets the current directory to the parent of FileNameDB, builds Sistema0 with the scenario's CodModelo (falling back to AQT_SIM), and asserts that ProcesoCompleto returns 0. Tabla reads aqtTablaCaudal.csv, strips the BOM, splits on ';' and asserts every row has the header's width. It then returns a dictionary from column title (quotes trimmed) to doubles parsed with the invariant culture.

The same three blocks appear in the indicador and calidad tests and in at least one more class. The versions have drifted. The indicador Ejecuta parses the table without the row-width check. Another Ejecuta ignores the return value of ProcesoCompleto. The calidad tests repeat the create-version-reopen sequence twice, once in Modelo and once inline in BombeoLlevaLaCalidadDelAcuifero. There is no real bug to fix here. The cost is maintenance: when VentanaEjecucion changes how it launches Sistema0, or when the CSV format changes, every copy has to be found and edited.

ModeloPrueba already exists as the shared static helper. Its Minimo builds a model and its Abrir opens one the way the host does, so it is the natural home for the extra helpers. I'll add three. Nuevo takes a folder prefix and a file name, returns the reopened ArchivoZip and hands the path back through an out parameter, because callers need both. Ejecuta takes a Proyecto and returns the exit code. TablaCaudal takes a directory. I considered having Ejecuta assert 0 internally. But one caller deliberately ignores the result, and calidad's Simula already has the Proyecto in hand, so returning the int lets each caller choose. Keeping TablaCaudal separate from Ejecuta also fits better than merging them. This class's Ejecuta returns the folder, and one test checks for other output files before reading the table.

TablaCaudal adds xUnit and System.Globalization usings to ModeloPrueba, and Ejecuta adds aqtOptimizador for Sistema0. It keeps the Assert.All width check from this class. That makes the indicador tests slightly stricter, which is fine: a ragged row would mean a broken CSV anyway. The current-directory change stays inside Ejecuta. The assembly-level DisableTestParallelization already in that file still covers the shared working directory and static state. The caller that returns Directory.GetCurrentDirectory() still works, because Ejecuta sets that directory before returning.

Here, Modelo becomes a call to Nuevo("modelo", "modelo.mirara", out bd) followed by the same Save* calls. Ejecuta shrinks to an assert on ModeloPrueba.Ejecuta(ModeloPrueba.Abrir(bd)) and still returns the folder. Tabla goes away, and every use moves to ModeloPrueba.TablaCaudal: the output-files test, the optimization-window comparison on Dc_Sm_D1, external series, initial volume, OpcionSeriesDatos, and costs. Minimo in ModeloPrueba should use Nuevo too, along with the indicador and calidad classes and the class whose Ejecuta ignores the exit code.

Nothing new needs pinning down by tests. The existing assertions must stay green, since they exercise the shared path end to end. Column names like Dc_Sm_D1, Em_Vl_E1 and Ap_Ap_A1 still have to resolve, and the initial-volume arithmetic must hold to two decimals. The indicador suite is worth running specifically, because it now gets the row-width check it never had.